Each input service interface, such as IInputSecondaryObjectService, declares its own copy of LoadData and MergeData with identical shapes. Code that needs to load or merge entities generically cannot treat these services uniformly. All such services should expose these operations through one common shared contract.

Right now IInputSecondaryObjectService declares BusinessResult<List<SecondaryObject>> LoadData(SecondaryObjectFilter) and BusinessResult MergeData(List<SecondaryObject>, SecondaryObjectFilter) directly. The same pair appears in the leaf analysis, exclusion cause, seed, other supply, irrigation water, reference point, equipment, soil analysis and external third service interfaces. Only the entity and filter types differ. Nothing ties these declarations together, so a caller that wants "any loader" has to know each concrete interface. The generic ILoader<TEntity, TFilter> and IMerger<TEntity, TFilter> interfaces express exactly these two signatures, so I am making each service interface inherit them and dropping the duplicated declarations.

I am keeping loading and merging as two separate generic interfaces rather than one combined interface, so a consumer can depend on only the capability it uses. Implementations probably need no change, since the method signatures stay the same. The return types must match exactly, though: some files qualify them as Data.BusinessResult or use entity aliases, and I still need to check that those resolve to the same types the generic interfaces use. A test should resolve the secondary object service as ILoader and as IMerger and check that LoadData and MergeData still behave as before.